The avatar editor's saved XML records each object's local position, rotation (Euler angles in degrees) and scale as numeric attributes. These numbers are written in whatever culture the machine runs under. On systems where the decimal separator is a comma, the files come out as "1,5" and not "1.5". Files saved on one machine then load wrongly on another, and may not parse at all. The transform values should always be written in one fixed, culture-independent number format, so a saved file reads the same everywhere.

Right now the save routine builds Position, Rotation and Scale elements under PluginInfo. It fills each X, Y and Z attribute by calling a bare ToString() on the float from localPosition, localEulerAngles and localScale. A bare ToString() formats with the current thread culture. So a German or French locale writes comma decimals, and a locale with unusual sign conventions could also leak in. The XML itself has no culture. Whatever reads these attributes back will probably parse them in its own culture, or in the invariant one, and the two sides disagree.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these nine ToString calls and to add the System.Globalization using. I'd rather do that than set the thread culture globally. Changing the culture for the whole Unity process would affect UI text and other code I don't own. Doing it per call keeps the change local and explicit. XmlConvert.ToString would also work, but it changes the text format in other ways, for example for infinities. InvariantCulture keeps the output looking as it does today on an en-US machine, so files already saved on such machines stay compatible. Values like the NaN and Infinity symbols and negative numbers also come out with the invariant spellings.

The writer is only half the job. The load path that parses these attributes probably uses float.Parse or float.TryParse without a culture, and it needs to be checked. It should parse with InvariantCulture too, or a comma-locale machine will misread the dots it now writes. Files already saved with commas on such machines may also need a fallback when loading. A test should save a transform with fractional values while the thread culture is set to something like de-DE. It should then check that the attributes contain dots and that loading under that culture gives back the same vectors.